User-defined scalar functions cannot be used inside query expressions. Something like `select name, dbo.price_with_tax(price) from products` is rejected with "Function … can not be used in an expression." Only table functions work in queries. Scalar functions should be callable anywhere an expression is allowed, with arguments that are constants or that read fields of the current row. NULL arguments and NULL results should behave as usual. Date, string, numeric, boolean, GUID and vector values should pass through unchanged. A given set of argument values should not make the function body run again.

Today, compiling the expression data for a SCALAR_FUNCTION node just returns the "can not be used in an expression" error. The code generator in this file has no case for that op at all. The compiled query is C# that only sees row fields and the const_N values handed in through the constants list that compileConstFields builds. Running a stored function means going back into the database's interpreter. So the generated code needs some handle to call back into.

There are two cases. When every argument is constant and not a query parameter, the function can run once at compile time, and the node can become a constant via setAtConst. That lives in the expression-data compilation. When an argument reads a field, the function has to run per row. For that case I remember the database in functionDb. I also want results cached by CacheableFunctionRun in a concurrent dictionary, functionResults, so each distinct set of argument values runs the body only once. Where that dictionary gets created still needs a look, because the lookup and the add are both skipped while it is null. Both fields also have to be carried across Clone.

For the per-row case, I treat the function node itself as a constant in the list. The alternative is to generate inline code that reaches the database through the query object. The constants list already exists, is already passed into the compiled query, and already has a declaration switch. Adding a case that declares "Expression const_N = item;" is the smallest route.

compileConstFields then has to register the SCALAR_FUNCTION node even though isConstant() is false. Unlike real constants, it must not return afterwards: it has to go on into the children so that literal arguments also get their own const slots. I also restructure the "already registered" check so both paths share it. getScalarFunctionCode then emits a call to callScalarFunction on const_N, passing an object[] of the boxed argument fragments, and casts the result to expData.getDataTypeCS(). If the node never got a const index, it throws rather than emitting broken code.

callScalarFunction rebuilds Expression arguments from the boxed values. Null becomes setNull. Dates need care, because the compiled code carries them as OA-date doubles. So I check the parameter's declared type for DATE before any runtime-type test; otherwise the value would turn into a real constant. After that I map string, long, double or float, decimal, bool, Guid and VectorFloat to their setters. Anything else, such as a plain int, falls back to setIntConst through Convert.ToInt32. On the way back, a null or NULL ImpVar returns null, and a DateTime is converted back to an OA date. The casting fragment then matches what the rest of the generated code expects. Errors from runScalarFunction are thrown, so a failing body surfaces as a query error instead of a silent NULL.

Alongside this, the null-type switch used when substituting a variable's value is factored into a getExpData helper. The per-row typing should probably reuse that helper to derive the call's type from the function's RETURNS type.

Tests should cover several cases:
- a scalar function over a column, returning one value per row;
- a NULL argument and a NULL result;
- a date argument and a date return, which must round-trip exactly;
- a mix of literal and field arguments, so the children's constants are registered;
- constant-only calls folded at compile time, including inside SET;
- an unknown name, which should report "Could not find scalar function".

Seeing repeated argument values evaluated once would also be worth checking, if the cache is in place for the query.